The local variable that holds the pitch range for generated mimic clips is named "bell", which suggests a bell-curve distribution. The pitch is actually drawn uniformly. It should get a name that says what it is, so readers don't misread how pitch variation works.

When the host plays a generated clip, it computes Cfg.PitchVariation.Value times 0.5 and stores it in a local called "bell". It then draws pitch as 1 plus UnityEngine.Random.Range of minus that value to plus that value, which is a uniform draw. The name points to a bell-shaped distribution that doesn't exist. Someone tuning PitchVariation could wrongly assume values cluster near 1. The comment beside it already describes the value as a spread that falls in a range.

I'm renaming the local to "spread" to match the comment and what the code does. Making the draw actually bell-shaped would change gameplay, so I'm not doing that. The variable is only used inside this call, so nothing else needs to change. The halving factor, the volume draw, the sample range and the removal coroutine all stay the same. No behaviour changes, so a test only needs to confirm that pitch stays within 1 plus or minus half of PitchVariation.